Several task action form controls have a private layout method named ChangeLayoutBylanguage, with a lowercase "l", and this file also has a comment that says "templete". The naming should be consistent and the spelling fixed across the forms. That way the code reads cleanly and searches for the method name find every copy.

Right now this control's constructor reads the current UI culture's TwoLetterISOLanguageName and passes it to the private ChangeLayoutBylanguage. That method widens boxes for non-English languages. The lowercase "l" breaks PascalCase, and the same misspelled name is repeated in the sibling form controls. A comment before InitTemplateComboBox also spells "template" as "templete". Neither problem changes behaviour. Both make the code harder to search and look careless.

I am renaming the method to ChangeLayoutByLanguage in this file, at both the declaration and the single call in the constructor. I am also fixing the comment. The method is private, so only the call in this class has to follow it. I am making the same rename in the other form controls so the name stays uniform across them. Alongside that I am tidying a few other names there, such as AppVolumesControl_Load to AppVolumesAgentControl_Load, where the Load event wiring has to change too. No new test is needed beyond making sure the build succeeds and each form still lays out correctly for a non-English culture.